The `FormattedVariable` constructor's parameter names no longer say what the arguments are. The first is a data type but is called `parameterName`, and the last becomes `Name` but is called `name` alongside a `description`. That misleads callers. The parameters should carry names that match their meaning, with no change in behaviour.

Today the constructor takes `parameterName`, `isVariable`, `valueAsBinary`, `shift`, `length`, `description` and `name`. It forwards the first six, in that order, to the base class. It stores `length` in `formatterOverride` and `name` in `Name`. The comment explains that the length argument doubles as a size override. Those names describe a different model from the one the surrounding signal code now uses, where the values are a data type, a trace flag, raw data, an offset, a size, a formatter and a reference. I am renaming each parameter to that vocabulary, probably to match how the base constructor names them. I am also rewording the comment to talk about the size argument.

I am keeping the parameter order and the positional base call the same, so positional callers compile and behave as before. I am not reordering to match the new `SignalDefinition` shape, because that would silently shift arguments in existing calls. Any caller that passes named arguments such as `length:` or `name:` will break, so I still need to search for those. A test should check that a non-zero size ends up in `formatterOverride` and that the reference string ends up in `Name`.